When I register an arrival, I can mark catch rows as "Opbevares (fad/dam)". But I have no way to say which vat or pond each one goes into, so the storage unit is always saved as empty. The stored-catch window should list stored catch by unit, and landings taken from storage need to be traced back to where they were kept. The arrival grid should let me enter a storage unit for each row, and it should be kept when the row is stored.

The arrival form's catch grid, dgvFangst, has these columns: species and quantities, AntalStk, BMS, Logbog, and the Handling combo, whose choices include "Opbevares (fad/dam)". When the form is saved, each row becomes an OnBoardCatch with OpbevaringsEnhed hard-coded to "". The OmbordværendeFangst table already has that column, but nothing ever fills it. The storage unit has to come from the user, one value per row. So I add a plain text column, OpEnhed, to the grid in the designer. I put it after Handling, because it only matters once Handling says the row is stored. I keep it narrow (width 60) with the header "Op. enhed". A free-text column is better than a combo, since ponds and vats are named per vessel and there is no list to pick from.

In the arrival save, OpbevaringsEnhed should read the OpEnhed cell only when ActionType(row) is Globals.STO, and stay "" otherwise. That way a unit typed on a row that is landed or kept on board doesn't leak into the record. The stored-catch window, GetOnBoardCatch filtered by action type, and the menu wiring change alongside this. A test should store two rows with "Dam 1" and "Dam 2" and check that the stored-catch window shows those units. It should also check that after a partial transfer, the remaining STO record keeps its unit.